The syndication element classes, BXRss20ChannelCloud among them, carry public constructors and property accessors that nothing in the project calls. This extra surface makes the types harder to read and maintain and suggests ways of building elements that are not actually supported. The wanted outcome is smaller classes that expose only what is used, with syndication output staying the same.

BXRss20ChannelCloud now has three constructors. One is parameterless and calls base(). One takes an IBXSyndicationElementFactory. One takes an XmlReader and calls ReadFromXml. It also has five public properties: Domain, Path, RegisterProcedure and Protocol map null to String.Empty, and Port stores any non-positive value as 0. I believe only the producer-based constructor is used and the rest is dead, like the similar members on the category, image, guid and skipHours elements. I plan to remove the dead members rather than mark them obsolete, because keeping unused API around is exactly the problem.

The backing fields such as _registerProcedure and _protocol stay in place. They are probably still read and written inside the XML load and save code, but I need to confirm that, and also check for new unused-field warnings. Before deleting anything I have to search the whole solution for callers that a plain text search could miss: reflection, Activator or new() constraints that need the parameterless constructor, and data binding or markup that refers to these properties by name. A test should show that a cloud element created through the producer still reads and writes the same XML as before.